Deleting slices from the generic wrapper's list of Aspose.Pdf.XmpPdfAExtensionObject removes the wrong items. A reversed slice with step -1 deletes the range after start instead of the one ending at it. Positive steps above 1 skip past the intended items, and a negative end index lands one past where Python-style indexing puts it. Slice deletion should follow normal slice semantics.

For step == -1, the code now calls RemoveRange(start, length), treating start as the lowest index. But a reversed slice walks down from start, so the items actually run from start - length + 1 up to start. For other steps, the loop does RemoveAt(itemIndex) and then adds step. That ignores the left shift after each removal. With a positive step, the next original index is now at itemIndex + step - 1. A negative step is unaffected, because removing at a higher index does not move lower items, so adding step stays correct there. I'll adjust only the positive case and fix both comments to match. Separately, in the normalisation code, a negative end gets Count + 1 added, unlike start, which makes -1 map to Count rather than Count - 1. I'll add just Count. The clamp that follows, when end exceeds Count, stays as it is.

Tests should cover several cases on a five-item list. Step 2 from 0 should remove the original indexes 0, 2 and 4. Step -1 from index 3 with length 2 should remove indexes 2 and 3. A negative step such as -2 should still hit the right items. End -1 should normalise to 4 and end -2 to 3. How callers compute length from start, end and step probably depends on this normalisation, so that calculation needs a look too.